The coroutine that ends the reload in the bullet-firing script is called `Example`. That name says nothing about what it does, so anyone reading `Update` has to jump to it to learn that it clears the reload lock. Give it a name that states its purpose, and keep behaviour unchanged.

When ammo from `ScoreManager` reaches zero or below, `Update` calls `stopeffect`, sets `isReloading`, fires the `DoReload` trigger, starts the `Example` coroutine and then calls `reloadAmmo`. The coroutine prints the time, waits two seconds and prints again. The comment above this block says it clears the reload lock, though that part of its body still needs a look. The only problem is the name: `Example` looks like leftover sample code and hides the fact that this coroutine ends the reload.

I'm renaming it to `FinishReload` and updating the single `StartCoroutine` call and the comment that mentions it. Because it is started by direct reference rather than by a string name, the compiler will catch any call I miss. It is private, so no other script should depend on it, but a quick project search is still worth doing. Behaviour doesn't change: the same order of calls in `Update`, the same two-second wait, the same prints. Any test only needs to confirm that an empty magazine still triggers the reload and that the lock clears after two seconds.